When a Facebook login from the account settings dialog fails or is cancelled, the dialog gives the player no feedback. It only shows a warning when saving the account fails, for example on an invalid email. A failed or cancelled Facebook login should show a localized warning in the same warning text area, so the player knows the connection did not happen.

Right now the account settings dialog mediator listens to AccountChangeFailureSignal and shows the warning through OnAccountChangeFailure. The Facebook button only logs in or out and then refreshes its state on the logged-in and logged-out signals. A cancelled login shows nothing in the UI; the system test only sees a log line. A failure signal for the Facebook account switch probably already exists. I will inject FacebookAccountSwitchFailureSignal and connect it straight to View.SetWarning, adding it on register and removing it on remove the same way the other listeners are handled. That reuses the existing warning widget instead of adding a second label or a separate handler. I still need to confirm that the signal's payload is a localization key that SetWarning accepts.

For the system test, after the cancelled Facebook tap I look up warningText as a UILocalizeText. I assert that its GameObject is active and that its text is "account_error_fbLoginErrorOrCancel". Then the invalid-email save runs, and the same widget should read "account_error_invalidEmail". That proves the later account failure replaces the Facebook warning in the same text area, and it is a tighter check than the old active-only assertion. The test needs the uiWidgets using directive.